In the grid styling helper in ElvaRio.WinForms.Views, the parameter is named like a private field, with a leading underscore. Readers can mistake it for class state. It should follow the usual C# parameter naming so the code is clearer, and behaviour must not change.

SetGridStyle takes a Grid argument called _flexGrid. On it, the method sets DrawMode to OwnerDraw, BackColor2 to Gray and ForeColor to Black. It also turns AllowUserSort and ExtendLastCol on and turns MultiSelect off. The underscore prefix is normally kept for private fields. Here it hides the fact that the method only changes the grid it is given, which matters when someone checks whether SetGridStyle touches shared state. The fix is to rename the parameter to camelCase flexGrid and change every use inside the method.

The rename stays local to the method. SetGridStyle is private, so callers pass the argument by position and need no edits. The one edge case is a named argument such as _flexGrid: at a call site, which would stop compiling. That is worth a quick search. I also need to check that no field called flexGrid exists in the class that the new name would shadow. This is a pure rename, so no new test is needed. The file building cleanly, with the same grid settings as before, is enough.